The lock repository fails to compile: the lookups for who holds a lock on an item treat the query result as a record with Name or ID fields. They should return the locking user's full name, or "" when unlocked, and the user's ID, or 0.

In VB, a LINQ query whose Select names only one value yields that value itself, not an anonymous type. So in LockingUserName, "Select Name = u.FirstName & " " & u.LastName" gives a String, and Result.Name does not exist. In LockingUserID, "Select ID = u.ID" gives an Integer, so Result.ID does not exist either. "Result Is Nothing" also cannot be applied to an Integer, because Is needs a reference type. The fix is to use the value as it comes back, not to rewrite the queries to project anonymous types.

For the name, FirstOrDefault yields Nothing when no row matches, so I keep the If and return "" in that case, otherwise Result. For the ID, FirstOrDefault on Integer already gives 0. That matches the existing comment: the inner join drops locks whose user is missing, and a missing lock yields no row. So I can return Result directly. Tests should pin down a locked item returning "First Last" and its user ID, and an unlocked item returning "" and 0.